When an admin adds a new tab group and enters an ID that already exists, the first save is refused. Saving a second time with the same ID is not refused, and it overwrites the existing group. Every save of a new group should reject a taken ID so existing groups stay intact.

The save handler clears IsNewTabGroup before it checks for a duplicate. When dtVS_Tabs.DB_GetByID finds a row for txtTabGroupID with an empty tab name, the handler shows the "Istnieje już grupa o nazwie {0}." message and returns. By then the flag is already false. The next save therefore skips the check and goes to the update path, which writes over the existing group row, including its caption. The fix is to clear the flag only after the ID passes the duplicate test. A rejected save then leaves the page in "new group" mode, and the check runs again on every retry. Changing the update path instead would be wrong, because editing an existing group has to keep working.

The test should add a group under a taken ID such as T15TG with a different name and save it twice. It should then assert that the group row in vsTabs (MenuID 'T15TG', empty TabName) still has the caption "Zestaw T15". The earlier assertions in the test about the existing tabs should stay as they are.